When duty-of-care records of the Trade type are filtered by company through each trade contract item's outlet, contracts from other companies still appear for a user if they have a deleted item. Deleted items should not count, so users only see their own company's trade contracts.

In the Trade branch with retrieveCompanyViaOutletForTrade, the Any predicate mixes && with the conditional operator and has no parentheses. In C#, && binds tighter than ?:, so the whole chain `a.Deleted == false && a.Outlet != null && a.Outlet.CompanyId.HasValue` becomes the condition, and its false branch returns true. A deleted item, or one with no outlet, therefore satisfies Any whatever its company. So any contract holding a single deleted item passes the filter for every user.

I want the deleted check to act as a gate and the outlet/company ternary to be grouped as its own operand, so I wrap the ternary in parentheses. A non-deleted item whose outlet is null or has no CompanyId still evaluates to true. I keep that fallback on purpose, since the code already treats such items that way. The enableSiteLevelDOC clause and the account-based branch do not change. A test should cover two cases. First, a contract whose only item is deleted and belongs to another company must be excluded. Second, a non-deleted item with a matching CompanyId must still be included.